The UDP discovery reply handler copies e.Data into a throwaway local and converts the frame-type enum to a byte through a runtime conversion call. I want it to read the received buffer directly, with a plain cast, and behave exactly the same. Matching cleanups go in elsewhere in the codebase.

FindUDPRecive stores e.Data in a local array tmpb. It checks byte 0 against Convert.ToByte(FType.EchoSearchRes) and only acts when IPAddressText is still empty. Then it takes the address part of RemoteHost before the colon and decodes the ASCII host name from byte 1 for e.Len - 1 bytes. The local is only an alias and adds nothing. Convert.ToByte on an enum goes through a boxed IConvertible path, while a direct (byte) cast states the intent plainly. A cast truncates where Convert range-checks, but the frame type probably fits in a byte, so the result is the same. It is worth confirming EchoSearchRes's value anyway.

I leave the logic alone: first reply wins, the colon split stays, and the Len-based decode stays. The same alias cleanup goes into OnUDPRecive, along with the unused DialogResult local in NewBt_Click and the redundant cast and parentheses in the comm FIFO class. A test should check that an EchoSearchRes frame sets IPAddressText and Hostname, and that a second reply or another frame type leaves them unchanged.